Players whose device region writes decimals with a comma, German being one example, can get wrong numbers out of the game data. Several table values reach the game as strings with a dot, such as "9.5". They are converted with the device's own culture, so on those devices the fraction is misread or the conversion fails. The tables should give the same numbers on every device, whatever its regional settings. A test should run product loading under a comma-decimal culture and show that a fractional string value comes out correctly.

Row constructors such as ItemsData, and probably ProductData, turn table cells into numbers with Convert.ToDouble and no format provider. That means they use CultureInfo.CurrentCulture. A cell that is already a double is not affected. A cell stored as a string, like the manager cost "9" in the product row, is parsed under the current culture. The existing rules test only used an integer string, "9". That parses the same under every culture, so the fault never showed up.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions, since the table format itself always uses a dot. I could set the thread culture once at startup instead, but that would also change how the UI formats numbers for the player, and the data layer would still silently depend on global state. The product, item and perk constructors all need the same treatment. Every other Convert or parse call on table cells probably needs the same check.

The test needs a fractional string so that the culture really matters, so the manager cost becomes "9.5" and the expected value 9.5. I switch CurrentCulture to de-DE only around the ProductData construction and restore it in a finally block, so a failure cannot leak the culture into other tests. The assertions run after the culture is restored. The existing type checks on the deserialized cells stay as they are.